Digitizing a new polygon, or inserting into an existing feature class, crashes with a null reference when the map has no document settings. The code also crashes when the digitize/insert step returns no list. Digitizing elsewhere already treats missing settings as "mask off". These paths should behave the same way, so users can digitize and insert without crashing on maps that lack settings.

In the polygon branch and the insert handler, the code reads Document.Map.DocumentSettings.OpenMaskInEditModus directly inside the Application.Interaction delegate. The existing comment says this differs from DigitizeFeature_Interaction, which tolerates null settings. So any map without DocumentSettings throws before DoDigiOrInsert runs. Further down, after the digitize/insert result comes back, both places check list.Count > 0 before calling map.FireAfterDigitizingEvent. If the producing code hands back null instead of an empty list, that check throws too.

I'll use a null-conditional read with a false fallback in both delegates. That matches what the comment says DigitizeFeature_Interaction does, and I'll rewrite the comment to say so rather than flag the difference. For the list, I'll guard with a null check ahead of the count check in both spots. A null list then simply skips the after-event, as an empty one already does.

I'm not changing whatever produces the list. I still need to confirm whether null is a real return value there or only defensive. Tests should cover three cases: polygon digitize with null DocumentSettings runs without a mask; insert with null settings behaves the same way; and a null list skips FireAfterDigitizingEvent without throwing.